When Exchange statuses change, the speed dials update their presence directly on the Exchange timer's thread. The tabs and their speed dials are made on the window's thread and are bound to the UI, so the presence updates happen off the thread that owns them. That risks cross-thread errors and inconsistent display. The presence refresh should run on the thread the tabs were created on, and it should still work when there is no such thread context, for example in tests.

Right now the constructor subscribes `ExchangeService.StatusesChanged` straight to `ShowPresence`. That handler fires on the timer's thread. `ShowPresence` takes `_lock`, walks every tab's `SpeedDials` (it copies each list with `ToArray` to avoid enumerating while it changes) and calls `OnExchangeStatusChanged` on each `SpeedDialVM`. Copying keeps the enumeration from failing, but the property-change notifications still come from the wrong thread. The view models belong to the window's thread.

My fix is to remember which thread adds tabs. Inside the add method, under the lock, I capture `SynchronizationContext.Current` into a field. The status handler then posts `ShowPresence` to that context. I could marshal through a dispatcher instead, but that would tie the collection to WPF. A captured context is neutral and also handles a null context: when there is none, as in a plain test thread or before any tab is added, I run the action inline so behaviour stays as before. I use `Post`, not `Send`, so the timer thread never blocks waiting on the UI thread. Once `ShowPresence` runs on the tabs' thread, it no longer needs its own per-tab array copy. I can enumerate through the existing `SpeedDials()` helper, filtered with `OfType<SpeedDialVM>`. Its handling of nested dials still needs a check.

Because `Post` is asynchronous, the existing test that asserts `shown == 1` right after `ExchangeService.Refresh()` breaks if a context is present. It should wait with `SpinWait.SpinUntil` and a timeout instead. The test should confirm that the presence is eventually shown once.